The business-layer code compares document states and document types against bare integers such as 3 for annulled. In this inventory transfer check, that hides the meaning of the comparison. Express these checks by name so the intent reads clearly and stays consistent across modules.

In this inventory validation, after confirming exactly one transfer matches the series and number, the code rejects editing when `_TransferenciaProductos[0].EstadoDocumentoId == 3`. The message says the "Otros Ingresos" document is annulled, so 3 stands for the annulled state. The same literal appears in purchases, credit notes, sales and tax-withholding code, alongside 1 for inserted and 2 for edited. A reader has to infer each meaning from nearby messages or comments. I want every site to use the shared `Entorno.Constantes.ESTADO_DOCUMENTO` names, cast to int.

I'm swapping the literal for `(int)Entorno.Constantes.ESTADO_DOCUMENTO.ANULADO`, and this has to keep the value at 3. I still need to confirm the enum's underlying value, because any mismatch would quietly change which documents are blocked. Behaviour should not change. A test should confirm that a single matching transfer in the annulled state still returns false with the same message, and that other states pass this check.